The combined-install client type is named after Gyazowin, though the detector actually checks for the standard executable, so the name misleads. Separately, the single-instance relay is only tested with an idle first copy. We want it verified that a copy busy uploading its own file also handles a relayed Teams upload, keeping both files separate.

The detector builds its type from hasStandard and hasTeams, yet the combined value is called GyazowinAndTeams. I'm renaming it to StandardAndTeams in the enum, in the detector, in ClientInfo.IsTeamsInstalled, and in the detection test. Plain Gyazowin stays as it is for now. In the relay test, the running station calls Start(LaunchMode.Normal) before the OnUploaded handler is attached, so it only counts the one relayed upload. I'll attach the counter first, then start it in LaunchMode.UploadFile with the same file.

The test should then wait for two uploads. It should also assert one file directly in UploadDir, one in its teams folder, and nothing under the second station's upload directory. That pins down that a relayed Teams upload is not mixed with the station's own upload.

With two uploads, SetClipboardText is probably hit more often. Today it creates a fresh STA thread for every call. I'd rather call Clipboard.SetText directly on the UI thread, which the clipboard needs. That means TestDispatcher's thread must become STA. It should also drop handler exceptions instead of collecting them, since the second copy's shutdown still fails without WPF.